When the Authorised Data Distribution file cannot be decrypted, the RMS method returns false but leaves strerror empty, so callers see a failure with no explanation. Callers should receive a meaningful error message describing the decryption failure, not just a log entry.

The method reads the RMS file with File.ReadAllText and passes its contents to SymmIOS.Decrypt using KSecure.Constants.IOSEXCHANGE. If Decrypt returns false, the code only calls KHelper.fnCaptureExceptionToLogs with "Unable to decrypt the Authorised Data Distribution file". It never writes strerror, and the comment records that the method returns false with strerror empty. A caller that shows or propagates strerror therefore gets a blank reason, and the real cause exists only in the logs.

The smallest fix is to assign the same text that is already logged to strerror in that branch and to update the comment to match. That keeps the log entry and the message the caller sees the same. I am not adding an exception, because the method already reports through a bool return value plus a ref or out string. The related helpers are changing the same way: they set strError and toreturn, or they log failures, and they leave rollback to the caller. A test should feed in content that does not decrypt and check that the method returns false and that strerror equals that exact message.